The `Bowing` class keeps its pin's GameObject in a public field called `goo`. That name says nothing about what the field holds, and it breaks the `m_bowling_` naming that the class's other fields use. The field should get a name that says it is the bowling pin's object, and every reader of it should be updated so the project still builds and the tests still pass.

At present, `Bowing` stores the pin's GameObject in `goo`, next to `m_bowling_x`, `m_bowling_y` and `m_bowling_z`. `AddScene` relies on that field in several places. It sets it when it instantiates pins from `m_g_bottle` and `m_g_change_bowling`. In the fall check it treats it as a Unity truthiness test to skip destroyed pins, compares its transform position (cast to int) against the stored coordinates, and passes it to `Destroy(..., 2.5f)`. The rule tests touch it directly too: the `Pin` helper builds a `Bowing` with an object initializer, the fall test moves the pin's transform, and the test finally asserts that the object is gone after enough frames. I am renaming the field to `m_bowling_object` so it reads like its siblings. While I'm in `AddScene`, I'll also change the local `bling` to `bowling`.

This is a pure rename with no behaviour change. Because the field is public, every reference has to move at once or the build breaks. I should search the whole project for `goo`, since other scripts or prefab-related code may still use it. A Unity serialization concern might also apply if any asset serialized that field, so I'll check that. The tests need only mechanical updates: they should still show that a pin counts as hit only when its integer position changes, that the collider count goes up by two, and that the object has been destroyed after the 126 frames.